Diagnostic logging breaks on any platform whose path separator is not a backslash. The log folder under the temp directory gets built with hard-coded backslashes, so the daily log file ends up in the wrong place and the old-log cleanup looks in the wrong folder. Logs should land in the same e-Boardroom/Logs folder on every platform.

Right now the log directory comes from concatenating Path.GetTempPath() with the literal "e-Boardroom\Logs\". This happens once for VerifyDir, which yields the folder the daily yyyy_MM_dd.log is appended to, and again for the DirectoryInfo whose GetFiles drives the 60-day purge. On Unix the backslashes are not separators. The result is probably a single oddly named entry rather than nested e-Boardroom and Logs folders, so the file doesn't sit where anyone would look, and the purge scans a path that may not match.

I'll build both paths with Path.Combine over the temp path, "e-Boardroom" and "Logs". VerifyDir's result gets the file name concatenated straight onto it, so for that call I append Path.DirectorySeparatorChar to keep the trailing separator it was given before. DirectoryInfo doesn't need one. A test should call EBDiagnostic.Initialize and send a message over a loopback pair. It should then read today's log from the Path.Combine location, opened with FileShare.ReadWrite because the listener still holds it, and check for the SENT and RCVD Ping entries.